Code reads the current language through many duplicate LanguageManager accessors: several GetInstanceX variants paired with various CurrentLanguageX methods. This makes it hard to know which calls are equivalent. Every caller, including the lobby's gated social-features analytics event, should use one canonical accessor.

In SceneLobbyManager2, the gated social-features event fires when GeoLocationManager.ReadTradeWishOption() equals "notenoughstats". It passes the language as LanguageManager.GetInstanceH().CurrentLanguageG().ToString(). Other callers mix GetInstanceB through GetInstanceH and SharedInstance with CurrentLanguageA through CurrentLanguageG or GetSelectedLanguage. LocalizationPayloadBuilder also mixes code mappers such as MapCodeA, MapCodeC and MapCodeD with FixLanguageCode. I'm choosing SharedInstance.GetSelectedLanguage() as the single form. Several callers already use SharedInstance or GetSelectedLanguage, and it reads clearly. Inventing yet another wrapper would add to the duplication.

The risk is in treating the variants as interchangeable. I still need to confirm that each GetInstanceX returns the same singleton and each CurrentLanguageX returns the same value as GetSelectedLanguage. If they do, the analytics payload string stays the same. Here I only touch the one call; the surrounding TrackGatedEvent calls don't read the language. The same swap goes into the localization, dialog and text-table callers. A test should check that the socFeatrs event still reports the selected language name after switching languages. Once nothing references the old accessors, they can probably be removed.